The tutorial play-through test stops right after the first summon is dispatched. It never covers a player who leaves and comes back while the summon is still working. In that case the tutorial has to resume at the summon step, the player uses a Time Smooth item to hurry the summon, collects the reward and moves on to the home tap-game step. This path can break without anyone noticing. Extend the test to cover it. The clicking in the test should also follow a player's pace, so timing-sensitive screens are exercised as they are in real play.

Right now the test walks the tutorial through Step. That helper waits for each target and clicks it at once. The test ends after asserting that the last summon IsDispatched, followed by Wait(2). Nothing checks what happens on re-entry. A real player never clicks the instant a screen appears. They see the screen and the pointing hand first, then tap. Clicking immediately can hit animations or handlers that are not ready yet, and the re-entry path is probably more sensitive to this. So I add a Wait(1) inside Step between WaitFor and the click. Putting it there covers every step without sprinkling waits across the test.

For the resume scenario, I grant item 2 through saveApis/bulkGrantItems. That models "holding a Time Smooth" without building a separate fixture. Then I restart via Start("Initialize") and StartToHome(false), and assert that the log contains Tutorial_5_1 to confirm the summon step resumed. From there the test goes through Timer_Summon, the summon row and the ItemDetail confirm. It asserts IsWorkFinished and that ItemDetail has closed, because waiting only for the data could let the next click land on a dialog that is still up. Then it collects via btnRewardGet and asserts the summon is no longer dispatched. Finally it runs Next_Home and pins TutorialManager.CurrentIndex to Index.HomeTapGame. Each RunUntil wait is bounded at 10f so a hang fails clearly. I still need to check that the row index #1 is right after the restart.